Fix the message parser so it rejects short input cleanly: empty and truncated frames currently throw, and valid 13-byte frames are refused. The checksum also reads in the wrong byte order, and the system-byte string ignores two of its four bytes, so transaction IDs display wrong.

Right now Parse reads RawData[0] before any length check, so an empty array throws. The minimum-length test is RawData.Length < 14, which rejects a legal 13-byte frame. Nothing confirms that the array really holds dataLength bytes before Array.Copy, so a length byte that claims more than was received throws too. CheckSum takes the first trailing byte as the low byte, but SECS is big-endian, so the second-to-last byte must be the high byte. ToStringForSystemByte uses small shifts, reuses SystemByte1 and SystemByte2, and never reads SystemByte3 or SystemByte4, so its value can't identify a transaction.

I'll check < 13 first, then compute dataLength and keep the >= 300 cap. Then I'll reject arrays shorter than dataLength. I'll read the checksum high byte first and build the system bytes as a big-endian 32-bit value using shifts of 24, 16 and 8 combined with OR. One edge case: SystemByte1 at 0x80 or above probably gives a negative int. The sibling parser in CALLANOR.Control gets the same ordering and system-byte fix.

Tests should cover:
- an empty array returning false
- a 13-byte frame being accepted
- a declared length longer than the buffer returning false
- the checksum byte order
- the four-byte system value